Some local variable names in the camera-selection code are cryptic prefixed abbreviations (ccConfigLeida, nIndcam) that hide what they hold. Elsewhere in the project, names are being made descriptive and consistent. Rename these for readability, with no change in behaviour.

The startup camera detection loads AppSettings from _RutaConfigGalveTec into ccConfigLeida. If the load returns null, it uses a fresh AppSettings. It then copies SelectedCameraIndex into nIndcam. After probing indices 0 to 9, it uses nIndcam only when it is non-negative, and takes the first entry in _aCamaras whose Index matches and IsAvailable is true. The names carry type-ish prefixes and abbreviations that are unclear, and they clash with the plain Spanish names used across the codebase. I'll rename them to configuracionLeida and indiceCamara. That matches the configuracion used where the selection is saved, and the other descriptive renames going in alongside.

This is a rename only. The null fallback, the >= 0 check, and the lambda comparing c.Index with the saved index and checking c.IsAvailable must stay exactly as they are. Both locals are method-scoped, so no other file depends on them. I still need to check that no other local in the method already uses the new names. No new test is needed, because behaviour is the same. The existing camera-selection paths should still compile and pass as before.